Two problems in device and card reader administration need fixing, and the tests should catch both. When a new device is added, the message the server pushes to it right away does not carry the device's real id. Until the device is edited, it cannot be told apart from other devices. Separately, each card reader check seems to leave a reader session open in the console process, and its handles keep piling up over time. A newly added device's first push should carry its new id, and repeated reader checks should leave the console's open handles steady. Both fixes must be covered by tests.

The A5 test today saves a new device with DeviceID 0 and EmbeddedPlatform 0. It reads the new id back from the Devices table and only starts checking pushes from the edit onward. On insert, SaveDevice runs a plain ExecuteNonQuery, so DeviceID stays 0 for the rest of the save. Any push sent during that save names device 0, not the row just created. Reading SCOPE_IDENTITY back through ExecuteScalar fixes the server side. The test has to prove the first push actually carries the new id.

To make the add push at all, I save the new device with EmbeddedPlatform 2. The edit already uses that platform and gets pushed, whereas 0 probably does not. The new device is saved unlicensed, so its push should be DeactivateConfigAndLicense. I clear the device recorder just before the add. After reading the id from the database, I assert that "/Client.aspx" got a push containing message="DeactivateConfigAndLicense" and deviceid="<id>". This ties the message to the stored identity, not just to some non-zero number. The server's catch in SaveDevice now rethrows. The add must still answer {"d":null}, which is a useful sign that the insert itself does not fail. I also reword the A5 comment to mention the id on the first push.

For card readers, Connect sets Connected to false on failure but never releases the session handle. Disconnect calls DisconnectReader without releasing the session either. Every CheckCardReaderOK call, to a real reader or to an address where nothing answers, probably leaks a library session and its socket. The server fix is to call ReleaseSession on both paths. The config fix also matters here: a failed command or an unparsable reply should leave ConfigRetrieved false rather than true.

Checking the leak from a test is harder, because nothing in the page's reply shows it. The clearest signal is the console process's own descriptor count. I add a helper that walks /proc and reads each cmdline. It finds the fastcgi-mono-server4 process whose command line includes this checkout's 016_PrintReleaseServer path, so a second checkout's server is not counted. It then returns the number of entries in its fd directory. A process can exit while the helper scans, so it catches IOException and moves on. If no match is found, it returns 0.

The test takes a baseline count and then runs 20 rounds. Each round checks the real reader address and also 127.0.0.142, where no reader answers, so both the success and failure paths are exercised: 40 calls in total. It then asserts the count lies between 1 and the baseline plus 10. The lower bound of 1 keeps the test from passing silently when the process cannot be found. The slack of 10 absorbs unrelated handles the runtime may open, and it is still well under the 40 a leak of one per call would add. I run this loop after the existing firmware and empty-reply assertions, so those keep their current meaning. The A6 comment now says each check releases its reader session.

Other fixes ride along in related files: SaveCardReader now rethrows, and the report preview now logs its errors instead of swallowing them. The A2 users test gains a hidden user with a job, plus a check that the grid still renders rows after an import. I keep this file's changes to the two device and reader behaviours.